When the delete-by-date utility processes rows whose switch bits mark them for voiding, it currently stores them as Closed, not Void. That misreports what happened to those records. They should be recorded as Void, so reports and later queries can tell voided entries from genuinely closed ones.

In the loop of frmUtPaDeleteByDate, a row whose Switches value passes cGen.BitCheck on one of the listed bits (1 or 2 among them) goes down the "mark as void" branch, and i_Voided is incremented. The status written in that branch, however, is cEnum.Status.Closed. The UPDATE on aPa then stores Closed, so the voided counter and the stored status disagree. The fix is to assign cEnum.Status.Void in that branch. I am assuming Void already exists in cEnum.Status, which I still need to confirm. The comment above the UPDATE should say Void instead of Closed.

The reasoning about Fill still holds, because Void is also not Saved, so these rows still drop out of the Saved-only queries. I should check whether any other code treats Closed as meaning "voided by this utility" and would now miss these rows. The bit reset on bit 2 and the Deleted branch stay as they are. A test should run the utility on a row that has a void-marking bit set and check that aPa.Status ends up Void, that i_Voided counts it, and that Switches has bit 2 cleared.